The startup test for the library form only checks that a file named SetupDCO.Backup.1.xml exists. That breaks when earlier runs have already left backups in the backup folder. It also proves nothing about what the backup contains, or about what happens to a log that already exists. The test should confirm that an earlier FMT.log is kept as a backup and that a fresh SetupDCO backup matching the current SetupDCO is created.

Right now the test opens the library and asserts that FMT.log exists and that SetupDCO.Backup.1.xml exists in FmtBackup. The fixed number is the weak point. If the folder already holds backups, the file the app writes probably gets a higher number, and the check either fails or passes only because of an old file. Presence alone also says nothing about whether the backup is a faithful copy. I want to take a snapshot of the existing SetupDCO.Backup.*.xml files before calling Show, then use Except to find the new ones and require exactly one with Single. That file's text must equal the text of library.SetupDCO.

To cover the log, I first create FmtBackup and write a known FMT.log with the text "earlier log". After startup I assert that some FMT.log.*.bak file holds that text and that FMT.log exists. I match the .bak files by pattern and content, not by exact name, because I don't want to tie the test to the app's numbering scheme. I need System.Linq for Except and Single. Whether the app actually rotates an existing log into a .bak file still needs a look in the startup code.